The main window's View History menu does nothing useful today: there is no way to look back at orders that have already been sent. Users want to open a list of sent orders in the same grid they use for templates and view each one, but with no option to copy, delete or select all, since history is for reference only. If there are no sent orders, they should be told so instead of getting an empty screen.

Right now frmDEPTemplates only lists templates. LoadGrid always calls mobjSQLOrders.LoadTemplateOrders, and the instruction label always reads "Click on template to View, Delete or Copy." clsSQLOrders already has a private CreateHOGrid that seems to build the history query, but nothing calls it. Writing a second form would repeat the grid, the view handling and the event wiring. So I'll reuse this form behind a module flag, mblnHistory. A public ShowHistory sets the flag and puts " - History" in the caption. It hides btnCopy, btnDelete and btnSelectAll, then calls ShowDialog. LoadGrid and the instruction text pick their source based on the flag. CreateHOGrid becomes a public LoadHistoryOrders. The second grid's enum gets inteColSelected and inteColCreated so it lines up with the columns the history load produces. I still need to check that the template path fills those same positions, or the column indexes shift for templates.

The menu handler on frmDEPmain loads the history once first and reports "There are no sent orders." when intCount is 0, so an empty dialog never opens. A test should drive the History menu item. With no sent orders it should pin the message. With one sent order it should check that the form opens with the copy, delete and select-all buttons hidden and the order listed. The template screen should still show "Click on template to View, Delete or Copy."